The Spiget store's "installed" category always returns the first page, whatever page is requested, so users with many installed plugins cannot page past them. Separately, clearing store data resolves recorded file paths against the application base folder instead of each store's plugin or mod folder, so stale files are missed.

Right now GetEntriesForCategory short-circuits the InstalledMetaCategory case by calling GetInstalledEntries with a hard-coded 0. A comment claims the page isn't forwarded because the records are local, but that is not a reason: GetInstalledEntries already takes page and pageSize, so I only need to pass page through. A test should ask for the installed category with page 1 and pageSize 2 against the three installed plugins, and expect exactly one record, WorldPack.

In ClearStoreData the recorded relative paths are combined straight onto App.BaseDirectory. They are relative to the store's folder, and a disabled item lives in the disabled folder. I'll add a virtual DefaultDir on StoreBase, empty by default. Spiget, Modrinth and Hangar override it with "plugins", CurseForge with "mods" and Steam Workshop with "workshop". The path then goes through GetEffectivePluginsDir or GetEffectiveDisabledPluginsDir, depending on item.Disabled, and the existing base-path check stays.